Several windows in the generated player scene have parts that do not lie where they should. The exit menu's reload, back-to-main-menu and exit buttons do not sit side by side. The hierarchy's and the local import menu's controls do not form a strip above their lists. In the menu window, the copies made at runtime from the action button and from the filter and sort toggles have no arrangement, and the templates' own parts do not cover them. I want each of these laid out as a readable row, so the scene can be looked at and clicked through sensibly.

Right now the builder creates the exit menu with a bare View<ExitProjectView> call and arranges nothing inside it. The hierarchy and the local import menu are each placed as a whole with Place at their x positions, but nothing places their search inputs, sliders, buttons or filter controls against their lists, so probably they overlap. In the menu window, the action ContentRoot and the two ToggleFilter parents receive copies of ButtonTemplate and TemplateToggle at runtime with nothing to order them. The three FillHierarchy passes on the window probably do not reach far enough into the templates, and whatever they do create there is not stretched over the template.

For the fixed parts I want the same Row helper that another builder in the project uses for the sequences panel. It lays named children side by side inside a vertical band. The exit menu's three buttons take the whole cell, with the band running from 0 to 1. The hierarchy's SearchInput, OpacitySlider and CollapseAllButton take the top strip from 0.9 to 1. So do the local import menu's MenuUISize, Actions, ToggleFilters, SearchFilter and SortComparers. Hierarchy/List and LocalImportMenu/ListView then need their anchors moved to the lower 0 to 0.9 with WinDocky.UIExtensions.SetAnchorRect, or the strip would still overlap them.

The runtime copies are a different case. I can't give anchors to children that don't exist yet, and Row works on names known in advance. So for those three parents I add a HorizontalLayoutGroup, which arranges however many copies appear. I also fill each template itself with three more FillHierarchy passes, then call SetStretched on every RectTransform under it so that each copy's graphics and labels cover the copy. GetComponentsInChildren returns the template's own transform first, and I skip it because the layout group must size the template, not the stretch. I pass true so that inactive parts are stretched too, since templates are often disabled. I build the pairs as a (Component, Component) array because the parents and templates are of mixed types. These lines must run after the window's own fill passes and before the dropdown placeholder loop, so the parts exist by the time they are touched.

The names passed to Row must match the children that the placeholders generate. A typo would probably either fail or leave a part where it was, so each name needs checking against the views' fields. I also still need to look at whether Row assumes these parts already have RectTransforms.

A test should build the scene and check that the named children of ExitProject, Hierarchy and LocalImportMenu sit in distinct horizontal slots within the expected vertical band. It should check that both lists stop at 0.9 of their parent's height, and that the three parents carry a HorizontalLayoutGroup. It should also check that every descendant of each template, excluding the template itself, is stretched.